The product-key grid, together with the add-key and extend-mailbox dialogs, still reads its licence texts (in use, reserved, expired) from the old enterprise-specific resource class. That class is being consolidated into a shared licence text resource. These pages need to draw their wording from it, so the build stays intact and the labels remain consistent.

The grid's i18 collection maps the status keys dgproductkeys_inuse, dgproductkeys_reserved and dgproductkeys_expired to EnterpriseLicenseTextResources entries 11, 12 and 13. The other labels in the same collection come from DataGridProductKeysTextResources. The licence wording is moving to LicenseTextResources, and the sibling product-key dialogs are switching to it as well. Once the old class is gone, this file probably stops compiling.

I only swap the class name and keep the indices 11, 12 and 13. I still need to check that LicenseTextResources uses the same numbering, because otherwise the labels shift without any error. The DataGridProductKeysTextResources lookups stay as they are. A test should pin the three status keys to the expected LicenseTextResources strings for at least one language, and grepping the project for any remaining EnterpriseLicenseTextResources uses is worthwhile.